Several managed C# classes carry interop marshalling attributes on plain bool and char parameters and return values. Utils_File is one of them, along with the debug log, config file, serial driver and background worker classes. None of these methods is a P/Invoke or COM boundary, so the attributes are noise that makes ordinary code look like native interop. They should be gone, with no change in behaviour or in the public signatures.

In Utils_File, Filename_Exists, the three File_Copy overloads and the protected Dispose(bool) are decorated with MarshalAs(UnmanagedType.U1), on the return value or on the disposing parameter. The only reason the file imports System.Runtime.InteropServices is these attributes. None of these methods is extern or a delegate handed to native code; they call File.Exists and other managed logic. So the marshalling hint never applies, and it only suggests an interop contract that doesn't exist. The same pattern shows up on bool and char members in DebugLogFile, ConfigFile, SerialDriver, Custom_BackgroundWorker and Utils, so I'm cleaning them all together.

I'm deleting the attributes outright rather than tidying them into a shared style, because nothing consumes them. Where a file no longer needs the InteropServices import, I drop that too. It's worth checking whether anything else in Utils_File still uses that namespace, since the file is a partial class and other parts of it may need their own import. Method names, parameters and return types stay exactly the same, so callers and overrides of Dispose(bool) compile unchanged. A build is the main test. The existing File_Copy and Filename_Exists behaviour, including the false return on a failed copy, should stay identical.